The store and menu scripts use throwaway names for local variables and parameters: tmp, k, s, str, j, abc, carId. When reading the purchase, race-selection and lock-display logic, you have to trace each one back to find out what it holds, and some exist only to be passed once. I want these locals given names that say what they hold, and the one-use temporaries folded away. Behaviour must not change: the same PlayerPrefs keys and values, the same cash checks, and the same UI effects. The goal is code that is easier to read and review.

In StoreMenu, Buy builds "InCollection" + ActiveCar.name into tmp and then copies it into the field selectedCarForPurchase. It works on the cash as a float named k. NextLevel and setLockNText both build the same collection key into a local named s. NextLevel also copies ActiveCar.name into carId before saving it as SelectedCar. None of these names tell the reader whether the value is a key, an amount or an id, and that is the whole problem. The logic is fine.

I'll assign the key straight to selectedCarForPurchase and rename k to cash. In NextLevel and setLockNText I'll rename s to collectionKey. I'll also drop carId and pass ActiveCar.name directly. I'm choosing to keep the key computation inline in each method rather than pulling it out into a helper. It's a one-line string concatenation, and a helper would make this larger than a naming pass should be. I keep the existing comments on the equal-cash rule and the unowned-car rule, since they still describe the code accurately.

The same kind of renaming applies in related scripts. MenuManager's str collapses into a literal "InCollection1" key. ShowRoomDisplay's j becomes colourInd, which matches the name StoreMenu already uses for the saved colour index. Notification's MyText parameter abc becomes text. Renaming a parameter doesn't affect callers, because they pass it positionally. I leave Disapear alone: Invoke looks it up by its string name, so renaming it would silently break the hide timer. Another way to get this wrong is a typo that changes a PlayerPrefs key string, so I'll check that every key literal is unchanged.

For testing, Buy should still succeed when TotalCash exactly equals MyPrice. Afterwards cash should be 0 and the InCollection key should be "True". NextLevel with an unowned car should leave SelectedCar as it was, and the lock UI should still appear for unowned cars.